The data-access entity classes still live under the PelbeRex.Data.SqlClient namespace, and their navigation properties name PelbeRex types. The rest of the codebase is moving to the Mellatec name. This file and its sibling entity files need to declare and reference types under Mellatec.Data.SqlClient. Otherwise code that imports the new namespace cannot see these entities, and leftover references to the old one break the build. The Entity Framework model and relationship names must keep working unchanged, because they are tied to the existing model and database.

This file declares its entity, which holds a Country reference plus collections of LogisticsCompany2AreaPrices, Province, Logistics2Region and ReturnPackage, inside namespace PelbeRex.Data.SqlClient. Every navigation property spells out the full PelbeRex.Data.SqlClient type name. That includes the property's own type, the EntityReference or EntityCollection generic argument, and the generic argument passed to GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection on the RelationshipManager. With the namespace renamed to Mellatec.Data.SqlClient, each of those fully qualified names would point at a namespace that no longer exists, so they all have to move with it.

The need is a project-wide rebrand of the CLR namespace. The sibling entity files, such as the one holding Logistics2Region and its City reference and the one holding QuestionType, are changing the same way. All of them must agree, or cross-references like Country or Province fail to resolve. One file also uses the global::PelbeRex form, so the rename has to catch both the plain and the global-qualified spellings.

I am keeping the string arguments exactly as they are. That covers the model namespace "PelbeRex_DevelopeModel" in EdmRelationshipNavigationPropertyAttribute and the qualified relationship names such as "PelbeRex_DevelopeModel.FK_Region_Country" and "PelbeRex_DevelopeModel.FK_To_Regions". These are conceptual-model identifiers, not CLR namespaces. They have to match the EDM metadata and the schema-level relationship declarations, so renaming them here alone would break relationship lookup at runtime. A blanket text replace of "PelbeRex" would be tempting but wrong for that reason. I will replace only the CLR namespace prefix "PelbeRex.Data.SqlClient". An alternative is a using alias or a type-forwarding shim under the old namespace. That would add indirection without removing the old name, so I prefer a direct rename throughout.

There are two edge cases to handle. Since the two collections LogisticsCompany2AreaPrices and LogisticsCompany2AreaPrices1 share an element type but use different relationships (FK_From_Regions vs FK_To_Regions), only the type argument changes and each relationship string stays with its property. The second edge case is that EF's object-layer mapping matches CLR types to model types by name. The model-to-CLR mapping probably relies on type names rather than namespaces, but I should still confirm the edmx or model metadata and any assembly-level EdmSchema or EdmRelationship attributes. Those may name the CLR types by full namespace and would then need the same update.

Beyond the entity files, I still need to check several other places for references to PelbeRex.Data.SqlClient. These include the ObjectContext class, any partial class extensions, using directives in callers, config connection strings or metadata resources, T4 templates that would regenerate the old namespace, and any reflection or serialization that records type names. DataMember serialization with a data-contract namespace derived from the CLR namespace could change the wire contract, and that needs a look too.

For tests, I want a build to compile cleanly with no remaining PelbeRex.Data.SqlClient references. I also want a round trip through a context that loads a Region-style entity with its Country reference and Provinces collection, confirming that the relationship names still resolve. Finally, a check that setting CountryReference to null leaves the existing reference in place would confirm behaviour beyond the namespace is untouched.